The BufferPosition values are inconsistent. "No buffer position" is spelled several ways (NA, NoBuffer, Unspecified, UserDefined), and buffers are sometimes numbered rather than lettered A–D as in tool definitions. Code that compares positions can disagree about whether one is set. One consistent meaning is wanted.

The FinalBufferPosition getter returns the explicitly set _finalBufferPosition unless it equals NA and CheckOptionList is not null. Otherwise it returns the first checked box whose own FinalBufferPosition is not NA, and falls back to NA. Elsewhere the same idea of "no position" appears as NoBuffer, Unspecified or UserDefined. For example, the repository gives a check box without its own value UserDefined. That box probably passes the `!= NA` test here and wins over later boxes that carry a real position. Adding more comparisons to this getter would only spread the problem. Collapsing every "no position" meaning into one value, None, makes each check agree. With the enum members A–D, the letters also match what definitions write.

Every user has to move over at the same time. That includes the runtime predictor, the page factory's switch and selector check, the sequence scan, and the check-box fallback in the repository. The getter's comment still says NA and needs a look. Tests should pin down three things. A page's FinalBufferPosition=B must parse to B. Priming time must be added only when the wanted position is set and differs from the current one, and not when priming is disabled. A checked box with no position of its own must not override a later one.